Several items on the Test menu do nothing useful today. The error-handling items for the core itself, the graph library and the controls library, along with Graphical objects and Indicators, only report that they are not joined. I want them to do real work. The error-handling items should raise a test error, marked solved or unsolved, through the normal logging path. Graphical objects should check that every drawing tool's settings come back equal after a save and reload. Indicators should run the indicator routines over a test data set and report any that fail or give no data.

Right now CCoreLib fills these IVTMDIMain members with stubs. Each one calls NotJoined with its own name: mnuTestErrorHandlingSolvedClick and UnsolvedClick, the Graphs and Indicator pairs, the Controls pair, mnuTestGraphicalObjectsClick and mnuTestIndicatorsClick. The menu entries therefore exist, but they only report that the routine isn't wired up. The other stubs around them stay as they are: the Measure, LoadSave and ReportingEngine error pairs, FileMenus and Links. I'm leaving those alone.

CCoreLib is a partial class, so I don't want these implementations in this file. I'll put the error-handling members and the graphical-objects test in one new partial file, and the indicator tests in another. That keeps this file a list of what is still unjoined. Each member can implement the interface from only one place, so the stub here has to go before the real one can exist elsewhere. That is why all I do in this file is delete.

For error handling, the core raises its own error: -1 when marked solved, -2 otherwise. It catches it with the FilterNativeException filter and logs it through modOTError.LogError, the same way the libraries' TestErrorHandling do. The Graphs and Controls pairs just call TestErrorHandling on a new COTGraphsLib or CVTControlsLib. The Indicator error pair loses its stub here too. It does not get an implementation in the error-handling file, so I still need to check that it is implemented somewhere, or the interface won't be satisfied.

Graphical objects finds the concrete subclasses of CDrawSettingsBase by reflection over the graph assembly, rather than naming each tool by hand, so new tools are covered automatically. Abstract types are skipped. For each tool the settings are saved and loaded into a new one of the same kind. The report gives the total count and names the tools that did not come back equal. Indicators builds a daily CDP, fills it with CTesting.CreateDataSet for TEST_INDICATOR_BARS bars, and invokes every method of INSIndicatorLib by reflection. Each call gets Single() price arrays where the parameter name matches a price, output arrays otherwise, and a period for the other numeric parameters. The listed price plug-ins are run as well. One edge case: ByRef parameters need their element type unwrapped, and a routine that succeeds but leaves its outputs empty still counts as failed.

For tests, a unit test should pin down the save/load round trip of a concrete drawing tool such as CDrawSettingsTrendline. It should set every field, including the date with its time, the singles, the bytes, the periodicity, the compression and the template, and assert each one comes back equal after WriteToBinary followed by LoadFromBinary. The menu handlers themselves mostly report through dialogs, so they are better checked by hand. The reflection walk, though, should at least find a non-zero tool count.